The correction session handler decides document completion using its own product-specific batch state names. The other reporting handlers are moving to one shared set of batch states, so this handler has to follow. Completion results must stay the same per state.

Right now the handler marks every document completed when the batch state is BatchStateCorrectionCommited or BatchStateDeleted. When the state is BatchStateReady or BatchStateReleased, it marks only documents whose Doc.IsCorrected is already set, and it marks all documents not completed for anything else. Those names belong to a correction-only vocabulary. The sibling handlers now compare against shared members such as Ready, Completed, Error and Suspended, so this file has to use the same shared enum. I map commit to Completed, deleted to Deleted, ready to Ready and released to Suspended, and I keep the boolean shape exactly as it is: two unconditional states, plus IsCorrected gating the other two.

The released-to-Suspended mapping is the least obvious one. I need to confirm that whatever translates the product's raw state into the shared enum really sends "released" to Suspended. If it doesn't, corrected documents would silently stop counting. The comment still talks about Ready and Released, and it probably needs a later touch-up. A test should go through each shared state with IsCorrected both true and false and pin down what SetCompleted receives.